The login and registration tests do not check whether a player's handedness reaches the security wrapper service once they sign in. The registration test also picks right hand and then left hand, so it only shows that the last click wins. The tests should show two things. Choosing left and then right at registration stores "R" and leaves the player not left-handed after sign-in. A user registered as left-handed is reported as lefty after sign-in. Without this, a handedness regression would go unnoticed.

Today the registration test clicks RightHandToggle and then LeftHandToggle, then expects the account's "dexterity" field to be "L". After sign-in it checks only the logged-in state, the user id and first name. The sign-in test checks the logged-in state, the first name and the screen state, but never asks SecurityWrapperService.Instance about IsLefty. So nothing ties the stored dexterity to what the rest of the game sees.

I want to click LeftHandToggle first and RightHandToggle second, then expect "R". In the scene fixture both toggles belong to the "Hands" ToggleGroup, so turning on the right hand has to switch the left hand off. That makes the test cover changing an earlier choice, not just setting one. After signing in, I assert that IsLefty is false, which covers the right-handed path. The sign-in test covers the left-handed path. Before signing in, I call ApplicationDataManager.instance.SetUserDataFromRegistration(Email, true) so the user is recorded as lefty. I also set the wrapper's connection state to Connected, since the wrapper probably applies the flag only when connected; that still needs a look. I then assert IsLefty is true. Seeding through the data manager keeps that test short, rather than running the whole registration flow a second time.

The fixture must define the Hands toggle group and the hand toggles under _regScreen1, or the Click lookups will fail. m_AllowSwitchOff is true, so both hand toggles could end up off. I am leaving that case untested.